The recompiled game classes no longer build: many partial files of the same class each declare their own hook slot table, with different sizes and initializers. Mods need exactly one table per class that every hookable routine indexes into, so the project compiles and installed hooks reliably take effect.

In this file, nfs4_nfs4 declares its own __HookSlots through ModHooks.NewHookSlotTable(). Other partial files of nfs4_nfs4 and nfs4_front also declare __HookSlots, each sized differently or left unassigned. Multiple declarations of the same member in one partial class are a compile error. Even without that, it is unclear which size is the real one, or which array a mod writes to. Renaming each file's table would not help, because the dispatchers read __HookSlots by that name and mods assign into that one array. So I am deleting this declaration and its doc comment and leaving the single remaining table as the only one.

The remaining table has to be large enough for the highest HookSlot index used anywhere in the class. I still need to check that against the largest attribute value. I am also dropping the using directives here that look unused, such as the PS1, Gpu, Gte and Spu namespaces and their static imports. I need to confirm that nothing in this file still depends on them. A test should use reflection to confirm the class has exactly one __HookSlots field and that every HookSlot index is below its length. It should also confirm that assigning a slot redirects the matching dispatcher and that a null slot runs the _Orig body.